Tidy up redundant syntax that compiler and IDE analysers flag across the scripts: needless casts, doubled semicolons and superfluous parentheses. Behaviour must stay exactly the same. The boss flee logic in BossBombs has one such redundant cast on the player position.

In BossBombs the flee force comes from SteeringBehaviours2D.GetFleeForce, and the code passes the player's transform.position with an explicit (Vector2) cast. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast only adds noise, provided that parameter is a Vector2. Before I drop it I still need to check that GetFleeForce has no Vector3 overload. If one exists, removing the cast would quietly select it and could change the flee direction. The other calls in this method, the avoidance and separation forces, need no edit.

The same pass covers other scripts: doubled semicolons in Item and PlayerHUD, extra parentheses around localRotation in DataManager, and a similar Vector2 cast on lockDir in PlayerMovement, which is safe because lockDir is a Vector2. No test should see a difference. A quick play check that the bomb boss still moves away from the player is enough.